The echo endpoints call the shared request and response logging helpers with an explicit (object) cast on string bodies. The cast adds noise at every call site. The request logger's parameter is also misleadingly named responseBody. Please tidy this up so the logging calls read naturally and the request logger's naming matches what it receives. Logged output for string bodies must stay exactly as it is today.

Each echo action passes a string to APILog.ResLog, and two of them also pass it to APILog.ReqLog. Today the string is cast to object first, as in (object)requestBody and (object)message. ReqLog takes an object parameter, so a string converts to it implicitly and the cast adds nothing. I expect ResLog to work the same way, but I still need to confirm its signature. Inside ReqLog, a string is detected with a type pattern and logged as is, and anything else is serialized to indented JSON. That check looks at the runtime type, so dropping the cast changes nothing. A string body is still logged verbatim and never wrapped in quotes. ReqLog's parameter is named responseBody, and its Korean comment says the same, even though it receives the request body.

I'll drop the casts at every ReqLog and ResLog call in the echo actions. In ReqLog I'll rename the parameter and its references to requestBody and fix the comment to match. Before that, I'll check whether any caller passes the argument by name, because the rename would break such a call. A test should confirm that an echoed string, including an empty message, is logged byte for byte without JSON quoting.